The shield and damage test scene still gives the ship its own VicViper model, with its Animator, VicViper_Move and back-fire Animator, whenever no PlayerCharacter or VicViper_Move is found. That fallback was only meant to last until the ship's builder spawned a model. The builder now does that, so this scene should stop making its own copy and use whatever ship the shared setup provides. Its two status readouts should also be registered the same way as every other scene's readouts, so that all of them behave alike.

Right now this builder checks for a PlayerCharacter anywhere and for a VicViper_Move under the player. If it finds neither, it makes a "VicViper" child, gives it an Animator, fills a VicViper_Move, and adds an Animator to its `_backFireObject`. The comment says outright that this is a stopgap until the ship's builder spawns the model. The ship builder is meant to own that now, so I'm deleting the whole block. Keeping it behind its guard would leave two code paths for the same ship, and any difference between them would be hidden. I still need to check that the ship builder runs before this one and that it really attaches VicViper_Move and the back-fire Animator. If it doesn't, this scene loses its model without any sign of it.

The readouts go through `showLines.Add((obj, func))`, while other builders call `ShowLine(obj, func)`. I'm switching both the shield-status line and the status-alpha line to `ShowLine`. That keeps registration in a single place, so if the helper ever does more than append, these lines get it too. The text of the lines stays the same.

Nearby, the items builder tags "Player" by hand, and that job probably also moves into the ship setup, so I'll check that the tag still ends up on the ship. A test run should show exactly one VicViper model under the player. The shield line should still report the Item_Shields state, both gauge fills, the ship position and "OUT" on death. The damage effect angle should still appear when the hit object is active.